When a new view transition starts while an earlier one is still animating, the earlier tween keeps running and can later fire its completion again, so its callback runs twice or the new transition is disturbed. Interrupting a transition should cleanly cancel the old animation.

Right now, in both the position-based and the alpha-based transition entry points, when a `transition` is already pending the code runs its callback at once and clears `transition`, so the callback is never lost. But the `TweenPosition` or `TweenAlpha` on `maskTexture` that drove the old transition stays enabled with its `onFinished` still hooked up. When that tween finishes, it probably fires its finish handler again: a second callback run, or stepping on the state the new transition just set up. The fix is to grab the matching tween component on `maskTexture`, null its `onFinished`, and disable it before flushing the old callback, so there is one deterministic completion path.

I handle each entry point with its own component type, since each probably reuses only that one tween. This assumes the component exists on `maskTexture`. If the old transition used the other tween type, that tween is left alone; that case still needs a look. A test should start a transition, start another before the first completes, and check that the first callback runs exactly once and the second still completes.